The shared gameplay systems used by projectiles are moving to the MELDEVO_ prefix: ricochet handling, the status-effect manager, AI sensors and the parry blast sphere visual. Callers throughout the project must refer to them by their new names. The projectile base class still refers to the old PPRHD_ names, so it no longer builds once those types are renamed. The projectile needs to point at the renamed types and behave exactly as before. That means the same ricochet skipping, status-effect application, sensor alerts on the player's own shots, and parry blast visual.

The projectile base class reaches into four shared systems by name. OnCollided asks PPRHD_Ricochet.IsSkipped whether a bouncing shot should ignore the armour it just left. It looks up a PPRHD_StatusEffectManager in the collider's parents, with the second argument false, to apply StatusEffectToApplyOnCollision. When the owner is the player's game object, it calls PPRHD_AI_Sensor.NotifyNearbySensors with a 20-unit radius. The damage path does the same status-manager lookup from the health component. The parry blast instantiates player.parryBlastSphere and fetches a PPRHD_ParryBlastSphere from it to play the visual with the radius and colour.

These classes now carry the MELDEVO_ prefix, so every reference here has to follow. I am keeping the arguments unchanged: the false flag on the parent lookups, the 20f radius, the normal passed to the sensors, and the radius and colour passed to Play. Only the type names differ. The other callers are getting the same treatment: the shootable weapon, explosion, grenade, AI health, corpse, melee collider, jump-onto collider and heal ability. The shootable weapon gains a using for DALDELOR.Scripts.Weapons, so some renamed types probably live in that namespace. I still need to check whether this file already resolves them or needs the same import.

I could leave thin PPRHD_ subclasses or aliases behind to avoid touching callers. Component lookups like TryGetComponent and TryGetComponentInParent are type-driven, though. A lingering old type would either miss components of the new type or leave two names for the same thing. A clean rename everywhere is simpler. Prefabs that carry the status manager or the parry blast sphere probably keep their links only if the script assets keep their meta GUIDs. That still needs a look, because a broken link would make these lookups quietly return nothing.

A test should confirm the behaviour survives the rename. A ricocheting shot should still skip its source armour. A collision with something that has a status manager in a parent should still get the effect. Only the player's own shots should alert sensors within 20 units. A parry blast should still play its visual when the sphere prefab has the renamed component.